When a player pauses, returns to the title screen and is still holding B, the game quits immediately. B on the title screen reacts to a button being held, not to a new press, so a B carried over from the pause screen closes the game without the player meaning to. The title screen should stay put while that B is held and quit only on a fresh press of B.

Update polls input fresh with GetState in every branch, so each check reacts to a button being held. On the title screen the B check exits whenever GamePad player one's B is Pressed or Keys.B is down. If the player went there from a pause screen with B, the same held button trips the exit on the next frame, because a state change only takes effect from the following frame. I'll keep the fresh GetState reads and require that B was up in previousGamePadState or previousKeyboardState. That makes it an edge check for this one place only. I'm not switching the whole dispatch to cached states, since other branches rely on held behaviour. The Exit line stays the only conditional statement under the brace-less if. I'll also update the comments on Update and on that if.

A test should hold B across several frames after pausing out, check that the game has not exited, then release B for a frame and press it again, and check that it exits. I probably also need to check that the previous states are updated every frame, even on frames where the title screen changes state.